Each stable in the main menu has a name field, but typing a new name into it does nothing: the horse keeps its old name, its screenshot folder is not moved, and nothing is saved, so the old name comes back after a restart. Editing a stable's name field should rename that stable's horse, show the name it ends up with, and save the game.

Today StableDoorsView builds each stable from a prefab, gives its door an id, and forwards door clicks through OnDoorClick to the mediator. Nothing listens to the prefab's NameText, so its onEndEdit goes nowhere. I can't tell the mediator which horse was edited by the door id, because horse ids repeat: two saved horses can share a configuration id. So when I create a stable I capture its position in _stables, which should match the horse's position in the saved list, and hook onEndEdit to a new OnNameEdited event that carries that index and the typed text. The mediator turns this into an OverHorseNameSignal dispatch, which has to be bound as a singleton in the main menu context. The mediator also listens to that signal with RenameHorse and unhooks both in Remove.

RenameHorse calls SetName on the stable's HorseBase. It then writes back whatever name the horse ends up with, because the horse ignores an empty or unchanged name; the field must show the real name and not a blank. After that it saves through Persistance.SaveGame. A test should give two horses the same id, edit the second field, check that an empty edit leaves the old name, check that a real edit moves that horse's folder, and check that the name survives a restart.